TextManagerScript's Update compares the UpdateEXP and UpdateText booleans against a local variable that is always true. This makes the score-counting logic harder to read than it needs to be. It should test the booleans directly, with the counting and click-to-skip behaviour left unchanged.

At the start of Update I declare a local named flag and set it to true. The only uses are comparisons such as UpdateEXP == flag, UpdateText == flag, and the click check UpdateText == flag && Input.GetMouseButtonDown(0). Comparing a bool to true is the same as testing the bool itself. The local adds nothing and makes a reader wonder whether flag ever changes. I'll delete it and write if (UpdateEXP), if (UpdateText), and UpdateText && Input.GetMouseButtonDown(0).

I could keep a named constant instead, but it would still only ever stand for true, so plain conditions are clearer. Semantics stay identical: the two-frame Counter wait, the localPosition.y < 1 gate, and the same-frame guard described in the comment before UpdateLabels all read as before. Nothing else should reference this local. A quick play-through is enough to confirm the EXP count-up, the distance count-up, and click-to-skip still behave the same.